The LogicController script, and a few spots in the mail screen, produce compiler warnings and carry dead code. This includes locals that are assigned but never read, a stray double semicolon, an empty if block, a redundant `.transform` hop, and an array copy made only to build a list. The noise hides real warnings and makes the code harder to read. I want these spots tidied so the build is quieter and the intent is clearer. What the player sees must not change: map scaling, unlock hints, award lists, the star-award panel, ad rewards and mail handling should all work exactly as before.

Most of these are plain unused values. In `setScale`, `width` is read from the `UITexture` but never used, because `scale` makes its own `GetComponent` call. Dropping `width` leaves a single lookup. `Find("map")` already returns a Transform, so the extra `.transform` is redundant. The same goes for `lastWorld` in the unlock hint, `rwPanel` in `OnStarsClick`, the `txt_agree` lookup in the mail item setup, and the empty `if` in `Tab.OnClick`. In `onAdClick`, the `rewardDelegate` local only holds a method group. Passing `RewardUserAndUpdate` straight to `UnityAdsHelper.ShowAd` converts to the same `System.Action`.

Two spots need more care. The `level-=1` sits just before a `return` inside the `unlockWorld` branch. That store is dead only if `level` is a local or a by-value parameter. If it is a field, or passed by ref, removing it changes state, so I need to confirm its declaration before dropping it. Removing `lastWorld` also removes a call to `WorldMapDataManager.GetData`. That call is probably a pure lookup, but I should check it has no lazy-load side effects. In `OnStarsClick` the `InstantiatePrefab` call stays; only the unused result goes away.

For the mail list, `new List<RoleMailInfo>(MailModel.list)` already copies the elements into a new list. The comment's promise still holds: `RemoveMailByID` on `MailModel.list` will not shrink the local copy, so `GetMailInfoByID` can still find mails the server has just handled. `ToArray()` only added a second copy.

Tests should show behaviour is unchanged. A 1080-wide texture should still scale the map to 1.5. The star-award panel should still open. Finishing an ad should still run the reward callback. After a mail is removed from `MailModel.list`, the screen's list should still contain it.